The Swann Galleries lot parser breaks on incomplete pages. When the lot-general-info block is missing, it crashes instead of reporting the problem. When the description ends at the lot line, or right after a leading "(" line, it reads past the end of the list instead of finishing with whatever it found. It also rejects lot URLs that carry saleno but no refno. These should parse cleanly, or fail with a clear error.

Right now the lot parser takes descr_el and calls InnerHtml on it without a null check, so a page lacking the lot-general-info element throws rather than producing a ParseExeption. I'll add an explicit Error status with the message "Could not retrieve lot-general-info element." and return early, in the same style as the preceding check.

After the title line the code increments i, optionally skips a "(" line, and indexes descr_lst[i] for the artist, with no bounds check. I'll guard both reads with the existing is_last_line helper, once before the "(" test and once after the skip. If the list runs out, parsing stops with Success instead of an index exception, which matches the way later fields probably already end. The tests expect the "Not much info to parse..." warning in that case, so I need to confirm that is_last_line raises it.

CanParseThisURL currently requires salelot and refno. Lot links that carry saleno in place of refno should also be accepted, so I'll loosen that condition to accept either key. The host and path checks stay as they are.

Tests should pin down three things. A page with no description block gives Error with that message. Descriptions holding only the lot line, or the lot line plus "(Printmaker)", give Success with LotNum 14 and the warning. A saleno URL is accepted.